The record card (025, from the newer Developer generation) refers to relation-type and link-type values by names that these two enums in the Data.Tables interface lack. Reading its configuration therefore fails or loses information. Both enums should recognise every name the card uses.

Today the relation-type enum ends with BackCompound = 12, Gemeinsam = 13 and Nachfahre = 14. LinkTyp has only None and NoPrimaryKeyUpdate = 1. The names the record card writes, such as Direkt, Metabeziehung, Vorwärts, eTab_0_n, ueber1Tabelle and Intervall, have no matching member. Probably a lookup by name either throws or falls back to a default. None of them is clearly the same as an existing member, so I add them as new values rather than aliases.

For the relation enum I number the new members from 200 to 209. That keeps them apart from the current low values, so a value already stored cannot collide with one. LinkTyp is documented as bitwise flags that need distinct values. NoPrimaryKeyUpdate holds bit 0, so Intervall takes 2, the next free bit. A test should check three things: each card name parses to its own member, including the umlaut in Vorwärts; no new relation value repeats an old one; and Intervall combined with NoPrimaryKeyUpdate still keeps both flags. The code that reads the card, and any switch over these enums, still needs checking to see that it handles the new members.